In the method that draws the gaze tray icon, the local `Bitmap` is named `icon`, while the method also creates an `Icon` from its handle. Having a bitmap called "icon" next to a real `Icon` makes the code confusing to read and easy to get wrong. The variable should be named for what it is, with behaviour unchanged.

The method creates a `Bitmap` of `_iconSize` by `_iconSize` and stores it in a local called `icon`. It draws into it through `Graphics.FromImage`, uses `icon.Width` to place the badge ellipse when `addBadge` is set, and then builds `iconFromBitmap` with `Icon.FromHandle(icon.GetHicon())` before adding it to `_iconCache`. The name `icon` does not match the type, and next to `iconFromBitmap` it reads as if two icons were involved. I want the name to say it is a bitmap.

I am renaming the local to `bitmap` everywhere it is used in this method: the `Graphics.FromImage` call, the `GetRectangleForBadge` width argument, and the `GetHicon` call. I am keeping `iconFromBitmap` as it is, because it already describes its value well. Nothing else changes. The bitmap is still not disposed here, and the cache still owns the icon handle, so behaviour and lifetimes stay the same. Since this is a pure rename, the existing tests only need to keep passing; no new test is needed.